The main menu of PharMS has no way to reach several screens pharmacists use every day. These are OPD and IPD dispensing, ADE/trigger/drug-lab management, prescription notes, sending orders to the robot, refer, profile printing, ward grouping, and the view of allergy records from other hospitals. Staff need to open each of these straight from the menu, under the right OPD, IPD or settings group. Screens that work on one patient should ask for an HN first.

Today the main form wires menu items such as mn_druggroupcombine_Click, which open screens like f_druggroupcombine. The dispensing screens and related tools have no menu entries at all. I need a handler for each new item and designer entries that place them in mn_opd, mn_ipd and mn_setting. Three handlers only construct the form and call Show. A few need setup first. f_main_opd takes the department, ot and doctor code from the static fields on f_login. IPD goes through the existing open_main_ipd helper rather than a second copy of that logic. f_manage_lab_drug is driven by static fields, so I reset typepop to "i", clear drugevent and an_event, set show_manager to "N" and showpop to false. Otherwise leftover state from an earlier caller would leak in.

The two patient-specific screens, f_note_rx and f_allergy_amp, go through askhn and return early on an empty HN, so a cancelled prompt opens nothing. For the allergy view I fill f_main_opd.amp_allergy with a parameterised query on nemo.drug_allergy. It filters on the patient's CID from oi.opdipd.cidpt and excludes hospcode '10708'. I open it modally, since it depends on that shared static. The robot screen calls oi.C_time.Settimefromsever before opening, probably so its timestamps match the server.

To test this, I would click each item and confirm the right form opens. The HN prompts should do nothing when cancelled. f_manage_lab_drug should always start in its "i" mode with cleared fields. The allergy dialog should list only records from other hospitals for the entered patient.